When the color mode is DEFAULT, the dock panel no longer gets a usable gray theme, because DockPanelSuite 3.x does not set a theme by itself. Users who keep the default color setting should again see the library's standard gray docking look, like before the library upgrade.

Today the switch on AppSetup.ColorMode sets dockPanel.Theme for BLACK (VS2015DarkTheme) and presumably for the other non-default modes. The DEFAULT case only breaks, on the assumption that the library applies its own theme. With DockPanelSuite 3.x that assumption no longer holds, so the panel is left without a theme. The fix is to assign a VS2005Theme in the DEFAULT case. I choose it because it is the gray look the library used to give us. One of the VS2015 themes would change what default users see.

The assignment stays where the other cases set theirs, before the panel is added to the form and before the layout is loaded, so ordering is unchanged. I also update the comment to explain why DEFAULT now sets a theme explicitly. The VS2005 theme probably ships as a separate package in 3.x, so the project's references likely need a look. A test should start the app in DEFAULT mode, load a saved layout, and confirm the panel shows the gray theme without errors.